When two SpecChanged notifications arrive for the same object while an update interval is set, they are merged into one grouped notification. Only the first notification then gets its status updated, and the second is never marked as processed. Every merged notification should report SuccessfullyProcessed once the scheduled run handles the group, so no notification looks stuck.

In the notification grouping code, a notification that matches an existing group has its body events appended to groupedNotification.Body.Events, and then found is set to true. The notification itself is not recorded anywhere on the group. Status updates after processing probably go through groupedNotification.Notifications, so the merged notification keeps its initial status. The fix is to add it to groupedNotification.Notifications at the same point where its events are merged. That way each source notification is tracked with the group it feeds, which is better than special-casing status propagation later. I still need to check that the code creating a new group also seeds Notifications with its first notification.

For the test, the interval scenario in the tests already notifies a SpecChanged for first.UID. I'll send a second SpecChanged for the same UID right after it, so the two get grouped. After Scan, I'll assert that both report SuccessfullyProcessed. The existing assertions for the deleted and unknown notifications stay unchanged.